Our GUI and input code is littered with explicit (float) casts on Screen.width, Screen.height, row indices, counts and font sizes, even where the other operand is already a float. They clutter simple layout and touch maths and make real conversions harder to spot. Please clean these up everywhere, including the scroll list, with no change to layout, hit-testing or font choice.

In TouchScrollList, Window, RowRect, MaxScroll and OnUpdate each cast an int to float before combining it with a float: Screen.width minus windowMargin.x times 2f, Screen.width minus rowSize.x divided by 2f, row times (rowSize.y + rowSpacing), RowCount times the same sum, and Screen.height minus Input.mousePosition.y. C# already promotes the int operand to float in every one of these expressions, so the casts do nothing. The same pattern appears in InputManager, GUIButtonControl, GUIScrollViewControl, GUIMessageBox, DrawingSettings and FontManager. I'll drop the casts rather than introduce float properties for screen size, because that would touch far more code for no gain.

The danger is any cast whose removal changes meaning: integer division, or a different overload being chosen. I'll check each site for a float on the other side. In DetectDimensions the divisors are 640f and 960f, so it stays float division. In FontManager, wanted is a float, so font.fontSize - wanted is a float and Mathf.Abs still takes its float overload rather than its int one. In GUIMessageBox the Rect constructor gets ints that convert implicitly. Precision is the same either way, since implicit and explicit int-to-float conversions are identical. A test should pin RowRect, MaxScroll and Window values for an odd screen width, and the flipped touch point, before and after. The remaining files still need the same check.